Each Bliss-Box port's Dreamcast screen choices (screen mode, adapter picture, native arrows) live only in memory, so they are gone after a restart or settings reload. They should be saved with the other settings and come back when the settings are loaded.

Today DreamcastScreenStore is just a locked dictionary keyed by instance GUID. Get, Update and Remove never touch the settings, and AppSettingsData has no place for this data, so nothing is written out. I'll add a BlissBoxPorts array to AppSettingsData. Rather than having the settings service pull from the store at save time, the store keeps that list current itself. On each access it checks whether SettingsManager.Settings is still the object it last read, by reference. If not, it rebuilds its dictionary from the saved ports. After every Update or Remove it writes the ports back, or writes null when none are left. Only mode, adapter picture and native arrows are saved. The slideshow interval and files stay in memory only. The places in MainWindow that change the store also need to call MarkDirty so the change gets saved.

The test should show that a full round trip works. Set Clock mode, an interval of 5 and native arrows, then save. Remove the port and check that it is gone. Load through a fresh SettingsService.Initialize. The data should come back as Clock and true, with an interval of 0, because the interval is not saved. This relies on Initialize probably swapping in a new settings object, which triggers the reload.